In the lottery ticket history window, the per-page row count is held in a variable called `flag`, which reads like a boolean and hides what it means. It should say clearly that it is the number of rows on the current page, without changing what the window shows.

When the history window builds each page, it works out how many rows that page gets. If (i + 1) * CountinPage still fits within m_LotteryHistoryBookDic.Count, the page is full and gets CountinPage rows. Otherwise it gets the remainder, m_LotteryHistoryBookDic.Count % CountinPage. That value then bounds the inner row loop over j. Calling it `flag` suggests an on/off marker, so a reader has to trace the branches to learn that it is a count. I am renaming it to rowsOnPage and leaving the two branches and the loop bound exactly as they are. This is part of a wider cleanup that replaces placeholder names like tmp, item2 and octemp elsewhere.

Because this is only a rename inside one method, nothing else in the project refers to it. The behaviour must stay identical: with 25 records, pages 0 and 1 should still get 10 rows each and page 2 should get 5. A test, or a manual check of the window, should pin down those per-page row counts. It should also check that the row layout and positions are unchanged.